The backup routes (manual encrypted export, export passphrase, auto-backup settings, backup copy to an outside folder, and restore) cannot be served by the running server as it is started today. Their handlers need a Program object and its per-instance paths and encryption service, which the startup path does not provide in a usable way. These backup features need to work on a normally started server, reading and writing the same database, app folder and key as everything else. That also lets them be tested end to end, restore included, against a real server process.

Right now every backup handler in this part of Program is an instance method: HandleBackupSave, HandleSetBackupPassphrase, HandleGetBackupSettings, HandlePutBackupSettings, HandleGetBackupCopyStatus, HandlePostBackupCopy, HandleBackupCopyRunNow, HandleBackupRestore, HandleBackupRestoreFile and the shared DoRestoreFromBackupZip. Between them they read the instance fields _dbPath, _appFolder and _encSvc. They pass them to ReadBackupExportKey, CreateBackupZip, OpenDb, RestartAutoBackupTimer, BackupCopyStatus, RunBackupCopyOnce and the restore file swap. So they only work if some Program instance exists and has those fields filled in.

The server is wired up in a static startup path. There the routes are mapped and the database path, app folder and encryption service are already known, the way ReadOnlyMode.Load(dbPath) and MapTeamEndpoints(app, dbPath, encSvc, …) use them. An instance whose underscore fields may never be assigned does not fit that. A handler reached without the instance set up would work on a null path or service. I want these handlers bound to the same process-wide values the rest of startup uses.

The code offers two ways to do this. One is to build a Program instance at startup and copy the values into its fields. That keeps two copies of the same state, and they can drift apart, for example after a restore. The other is to make the handlers static and read the shared dbPath, appFolder and encSvc directly. I am taking the second. It matches how the neighbouring endpoint groups take these values, and it removes the hidden instance dependency. The handler bodies stay as they are apart from the names. That includes the Task.Run lambdas in the save and run-now paths, which now capture the shared fields instead of this. I still need to confirm that dbPath, appFolder and encSvc exist as static members of the partial class, and that they are assigned before the first request. Otherwise a static handler just moves the null problem.

A few edge cases need care. DoRestoreFromBackupZip deletes dbPath and its -wal, -shm and -journal companions, copies the backup over it, and ends the process. It has to target exactly the live database the server opened, so the shared path must be the one startup really uses. HandlePutBackupSettings restarts the auto-backup timer with dbPath and appFolder, so the timer and the handlers must agree on those paths. The host-only checks through LocalRequestGuard.IsLoopback stay in HandlePostBackupCopy and HandleBackupRestoreFile and do not depend on this.

Where these handlers are mapped also needs a look. The startup code notes that a Task<IResult>(HttpContext) method group binds as a RequestDelegate and drops its result unless it is cast to Delegate. The async backup handlers probably need the same treatment when mapped, or their Ok, Conflict and BadRequest results will never reach the client. The read-only gate now runs before these routes as well. Whether backup and restore are on its allowed list needs checking separately.

The tests should start a real server on a fresh app folder and cover the following:
- Setting the passphrase returns OK.
- A backup made with a passphrase set produces a .dsbackup in the manual folder that decrypts with that passphrase and contains the current data.
- A backup made before any passphrase is set gets the Conflict response with needsPassphrase.
- Auto-backup settings round-trip through GET and PUT.
- The backup-copy POST rejects a relative path or a folder inside the app folder.
- A restore brings back a deleted client after the process is started again on the same folder.